The public driver-operations interface that plugin and measurement authors code against exposes helpers that are really framework plumbing: building selector strings, listing available ports, and listing calibration-plane and external-attenuation table names. Because these sit on the public surface, outside code can call them and come to depend on them, which makes them hard to change later. They should be reachable only from within the framework, not from the public interface. Everything that uses them today, including the float-array attribute reads for both actual and desired values, must keep working exactly as it does now.

In this converter, reading a float-array attribute first builds a selector string for the count attribute by calling GetSelectorString on driverOperations, reads the count with GetIntegerAttribute, and replaces the caller's array with one of that length. It then loops, writing each index into _selectorStringDictionary, building an element selector, and reading a float that is widened to double. The desired-value path does the same thing with QueryDesiredActions, GetDesiredIntegerAttribute and GetDesiredFloatAttribute. Every step goes through the public driver-operations type, including the selector-string builder.

I am moving GetSelectorString, along with GetAvailablePorts, GetCalibrationPlaneNames and GetExternalAttenuationTableNames, off the public interface and onto IDriverOperationsInternal. After that, the four GetSelectorString calls here stop compiling. The attribute getters stay public, so only the selector-string calls need to change. I will cast to IDriverOperationsInternal at each call site rather than change the method's parameter type. The parameter type is probably fixed by the converter contract these methods implement, and changing it would spread the internal type into signatures the public side sees. Other call sites follow the same approach: where a method receives the host IDriverOperations, I rename the parameter to hostDriverOperations and cast once into a local named driverOperations. That keeps the method bodies readable. The monitor-mode flag references are also qualified through Debug so they resolve after the reshuffle.

The cast is an explicit conversion, so it throws if some implementation passed in does not also implement IDriverOperationsInternal. Every concrete driver-operations class in the project, and every test fake, still needs a look to confirm it implements both interfaces. Apart from the cast, the logic is untouched: the action sets, the null-forgiving use of the selector string on the desired path, and the per-index mutation of _selectorStringDictionary all stay as they are.

A test should use a fake that implements both interfaces. It should check that the count is requested with the count selector and that each element is requested with the index-specific selector, for both the QueryActions and QueryDesiredActions paths. It should also check that the returned array length equals the reported count and that the values match the floats the fake returns.